When an Enemy2 is hit by the attack more than once in the same frame (for example, two attack colliders overlapping it), the score is added more than once for a single enemy. Each Enemy2 should award its score only once, however many hits land.

The trigger handler checks that G_53 or G_54 is at least 1 and that the other object is named "attack_col". It then adds a score that steps with GameP and calls Destroy on the enemy's gameObject. Destroy does not remove the object immediately, so a second trigger contact on the same enemy before removal probably runs the whole scoring block again. That is the double award.

I'll add a private bool to the enemy, check it together with the unlock condition, and set it just before Destroy. I could disable the collider instead, but that touches other components and depends on how triggers are queued. A per-instance flag is local and direct. The flag is set only inside the unlock and name checks, so a locked Enemy2 still survives hits and can still score once it unlocks later. Nothing else needs to change. A test should send two "attack_col" trigger contacts to one unlocked enemy in the same frame and check the score rises by exactly one award. It should also check that a locked enemy gains no score and is not removed.